The licence tests check which status text comes back for each date layout. They do not check what a user sees when starting a calculation in the refused state. I want a test that covers this path. Starting a procedure from the panel should be refused. The licence message should appear, then the registration dialog. The panel and output form should be left as they were, so a refused run cannot quietly change the UI.

The existing test only asserts the values returned by Layout for a few date pairs, with the last ones equal to today. Nothing yet covers what PanelFrm.RunProcedure does in that state. RunProcedure probably raises modal windows: a message box whose caption is built from AppGlobals.LastMessage plus StringTable5.GetResourceId(136677), then a RegistrationFrm. Modal windows would block a unit test, so the test needs a way to dismiss them from inside their own message loops. I can't stub them out without changing production code for the test's sake, so I plan to use a Windows.Forms.Timer. Its Tick runs inside each modal loop. On each tick it scans Application.OpenForms for modal forms it has not seen yet, records each one and closes it. Recording each form only once keeps the test from closing or counting a form twice across ticks.

To set this up I create an ActiveOutputForm with ProcNotRunning set to True. The test should then assert several things. ProcNotRunning is still True afterwards. GreenButton.ForeColor has not changed, so the panel never showed a running state. Exactly two dialogs appeared, in order: the message, whose caption I compare exactly, and then a RegistrationFrm.